The cursor script stores its Renderer in a one-letter field named `r`. This is hard to read and breaks the `m_` naming convention that the other fields in the class follow. The field should get a descriptive, convention-following name, and the cursor's behaviour must not change.

`CPlayerCursol` caches the `Renderer` in a private field called `r`. `Start` sets it with `GetComponent<Renderer>()`, turns on the `_EMISSION` keyword and sets a dark red emission colour. `SetCursorColor` later writes `_EmissionColor` through the same field. Every other field in the class uses the `m_` prefix (`m_changeTime`, `m_min`, `m_timer`), so `r` is the odd one out. A single letter also says little about what it holds in a class that mixes timers and positions. Other classes are getting the same cleanup at the same time, with vague parameter names like `a`, `v1` and `v2` becoming `other`, `from` and `to`.

I'll rename it to `m_renderer` and update the three uses in `Start` and the one in `SetCursorColor`. The field is private, so no callers outside the class need changes. I'm leaving out the misspelled class name and the odd indentation, since renaming the class would affect scene and prefab references. Nothing observable should change: the cursor should still start with emission colour (0.6, 0, 0) and still take new colours through `SetCursorColor`. A quick check is to confirm the project compiles and the cursor colour updates as before.